The tutorial overlay script that dims and restores the alpha of three sprites (go1, go2, go3) is hard to read. Each alpha change reaches the SpriteRenderer through a non-generic component lookup with an explicit cast. It also chains each assignment through throwaway locals that are never read. The same clutter shows up in the settings switchers and elsewhere in the project. We want this code written in the plain, idiomatic Unity style, so that maintainers can see at a glance what is set. Behaviour must stay exactly the same: the same alpha values, the same order and the same timing.

Today, both the coroutine that restores the sprites and OnMouseDown do the same thing for each of go1, go2 and go3. Each one fetches the SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and a cast, and copies its color. It then sets the alpha through a chained assignment that also writes into an unused float (num2, num4, num6 and so on). Last, it writes the color back through another chained assignment into an unused Color local. The restore path sets alpha to 1 from an int local. OnMouseDown sets it to 0.39f, reassigning num to 0.39f before each sprite. None of the extra locals are ever read, so they only add noise and compiler warnings.

The fix is to use the generic GetComponent<SpriteRenderer>() and drop the dead locals. Each sprite then needs three lines: read the color, set its alpha, and assign it back. I keep the read-modify-write on a local Color rather than trying to set .color.a directly. Color is a struct, and changing the alpha of the returned copy would not compile, so the round trip is required. I also keep the int locals and the repeated num = 0.39f lines. Folding them into literals or a helper is possible, but it would widen the change beyond the pure tidy-up I want. It would also make it harder to check that the values are unchanged. The implicit int-to-float conversion for alpha behaves as before. The generic overload returns the same component the cast did. If a sprite lacked a SpriteRenderer, both forms would fail when .color is accessed, so that behaviour is probably unchanged too.

The ordering matters and I leave it alone. In the restore coroutine, Screen2 is deactivated first, then the alphas are set. After that comes the wait guarded by wait != null, which has to run before timeScale goes to zero, as the existing comment explains. In OnMouseDown, Screen, Screen2 and Time.timeScale are still set after the dimming. The same cleanup applies to the switcher scripts, which set knob positions and button colours, and to the ball-click script's AudioSource calls and powerup alpha code. I will look over any remaining files that use the cast pattern.

There is no logic to test beyond equivalence. A quick play-mode check should confirm that clicking the overlay dims all three sprites to 0.39 alpha and resumes time. It should also confirm that the restore path brings them back to full alpha before the wait and the time pause.